In ItemCard, the code that shows a tooltip popup uses a local variable named with a typo ("popupToolPtip"). It looks wrong and makes the code harder to search and read. The name should be spelled correctly, and the tooltip should behave exactly as it does now.

When tooltipKey is not empty, the method asks PopupManager to add "popupTooltip". It then takes the PopupTooltip component from curPopup. If that component exists, it calls set_key with the localized string, the card's transform.position, a Vector3 offset of (0, 180) and true. The local holding the component is spelled popupToolPtip, with a stray "P". It is purely a naming slip. It makes a search for "popupTooltip" miss this local and reads like a mistake.

I'll rename the local to popupTooltip in its declaration, in the null check, and in the set_key call. Those are its only three uses within this block. It is a method-local, so nothing outside the method can refer to it, and no other file needs changing. Behaviour is unchanged, so no new test is needed. A compile check and a quick manual look that the tooltip still appears are enough.